The Search() methods that build EXEC strings for the stored procedures put the session ID in raw, without quotes. When the session ID is not a plain number, the generated SQL breaks. The session ID needs to reach every search procedure as a proper string literal, with a missing session still passed as NULL.

Right now Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". A numeric value happens to parse. A textual session ID, such as a GUID-like token, becomes a bare identifier and the EXEC fails. The same pattern appears in many model classes. Some call it as MyCode.Utils and some pass the value positionally rather than by name. I have to change every one of them, not just this file.

I'll route the value through Utils.SingleQuotesExceptNull. It wraps the value in single quotes but leaves a null as the keyword NULL. Utils.valNull is the other helper these builders already use, and it is shaped around an isNumeric flag for the filter fields. Using one dedicated call keeps the session ID handling identical everywhere. I still need to check whether the helper doubles embedded quotes. A test should pin down that a textual session ID comes out quoted, and that a missing session produces NULL rather than 'NULL' or ''.